Agents ranked below the visible rows of the rank list never get a rank number, so anything that later reads their rank gets a stale or default value. The GameEnd listener also seems to outlive the panel after it deactivates. Every agent should carry a correct rank.

Right now the rank update sorts _rankList with RankRule and then runs a single loop bounded by both _rankList.Count and _rankItems.Length. That loop both fills a row and sets nRank, so any agent past the last row keeps whatever nRank it had before. Result code that looks up an agent's rank will then be wrong, probably including our own player's. I want to set nRank for the whole sorted list in a separate loop first. The display loop keeps its current bounds, because i must still stop at the row count for the hiding loop that follows. Its own nRank assignment becomes redundant but does no harm. A test should cover more agents than rows and check that every agent's nRank matches its sorted position.

OnDeactivate is declared virtual. If the base class also declares it, that probably hides the base method instead of overriding it, so the base call path never reaches the code that removes the GameEnd listener. Making it override fixes that, and I still need to check that the base signature matches. The ResultModel changes go with this: resetting iMyIndex to -1 and guarding against a negative index stops a stale self index from being used.